Three grid bugs from issue 17 need fixing and covering with tests.

First, the occupancy map drifts when tiles hop toward the paddle. A tile moving into a cell another tile has just left can have that cell marked free under it. A tile released mid-hop frees the wrong cell. A tile already on the paddle's cell still gets moved off it.

Second, entering Launch with the ball pool exhausted throws.

Third, a row of health 100 breaks when there are fewer free cells than `tokensFor100`.

All three should behave sensibly and be pinned by tests.

Start with the occupancy map. `GridEntityScript.SetGridCell` clears `cellsOccupied` at `gridCell` before taking the new cell, and `Release` does the same. A finished hop has already freed the cell it left, and another entity may have stepped into it since. Clearing `gridCell` again on the next hop can then wipe a cell that someone else holds. The cell an entity really holds at that moment is `destCell`, so both places should clear `destCell`. That also fixes `Release` mid-hop: it should free the cell the entity was heading for, not the one it left.

`MoveToDestination` only bails out when `enableDropping` is off. An entity already sitting on the target therefore still takes a step, probably off the paddle's cell into a neighbour. It should return early when the target equals `gridCell`.

The launch crash is in `GridControllerScript`. The comment already admits `CreateAndPositionBall` can return null when the pool is empty and that Play then makes balls on demand. Despite that, both the Launch state entry and the swipe update dereference `launchBall.transform`. I could force a ball into existence, but the existing design already tolerates a null launch ball. The smaller fix is to place the arrow at `launchPosition` when there is no ball, and to skip `UpdateLaunchBallPosition` in that case. The swipe should still launch a ball once the pool has free ones again.

The token loop runs `tokensFor100` times over a shuffled `freeCells` list, so it indexes out of range when the list is shorter. Bounding it by `freeCells.Count` as well means every free cell gets a token when there are too few. That seems the natural meaning of the setting.

Tests, all in the grid test class. For hops, I want two tiles where one steps into the cell the other is leaving, with the leaver landing later via its delay. Both cells must stay occupied afterwards. Then I repeat the step with the front tile released before it lands: the cell it was heading to must be free, and the cell it left, now held by the other tile, must stay occupied. Finally a tile created on the paddle's cell and told to move to the paddle must keep its `gridCell` and not mark a neighbour. The exact cells I assert on depend on how `BootEmptyRows` and the launch shift place rows, so I need to check those coordinates against a real run.

For the pool test, I take every ball with `GetFreeObject(false)` before Launch. I assert the game still reaches Launch and becomes interactive, then return the balls, swipe, and expect exactly one moving Ant ball and no exceptions. For tokens, I set health 100 and a `tokensFor100` larger than the free cells outside the paddle's 5x5. With one entity per row weight, the active token count should equal the token pool's size, because the pool caps it.

The same issue touches other areas too: alert follow-ups, debris children, paddle gravity being applied once per pool, min health, and the ball collider after Intro. Those get their own tests elsewhere.